GetTabellaGestionalePerRecuperoDatiTipo finds the ERP table linked to an object, category and type, but callers never get the table name back. They only receive the success flag and whether a table was found. Callers need the name itself so they can recover data from that table.

Right now tabellaGestionale is an ordinary by-value string parameter. The method blanks its own copy at the start and presumably fills it once it finds the link. Nothing reaches the caller, so whatever name the lookup finds is lost, and the comment says as much. The fix is to make the parameter `out`, as bTabellaTrovata already is. The existing reset to string.Empty then becomes required, and it ensures callers see an empty name when nothing is found or an error occurs. I prefer this to returning the name as the result, because the bool return and the found flag would keep their meaning. I'll update the comment too. Changing the signature breaks every existing call site, so each caller needs `out` added and probably a local to receive the value.

The test should insert a BUS_LinkOggettiCategorie row with a given progressive and a TabellaGestionale of "anagra". It then calls the method with that progressive and asserts that it returns true and that the out value equals "anagra".